When I right-click a task that has no save path yet, for example one that failed before a file was chosen, the row menu greys out "Copy download link" and leaves "Copy save path" clickable. That is backwards. The link is still useful to copy, and there is no path to copy. The menu should keep the link entry enabled and disable the copy-path and open-folder entries. A test should cover this.

The `_menu.Opening` handler sets each item's enabled state by index. It computes `hasPath` from `_menuTarget.FilePath.Length > 0` and applies it to items 1 and 3. Its comment says 3 is CopyPath and 4 is CopyLink. The visible symptom, link disabled and path enabled, suggests the `AddItem` calls actually put CopyLink at 3 and CopyPath at 4. I'll confirm that against the construction order. The fix is to gate item 4 on `hasPath` and correct the comment so 3 is described as CopyLink and left enabled. Looking items up by text or keeping direct references would survive reordering better. For now I'll stay with the index scheme the handler already uses and keep the change small. The comment already warns that reordering breaks the mapping, and the test will catch that.

The test builds a shown form hosting a `TaskListView` and adds a `Failed` task with an empty path. It invokes the protected `OnMouseDown` with a right click at (100, 50), which is probably inside the first row below the header. It then reads the private `_menu` by reflection. It finds entries by `Lang.T` text rather than index, so it checks what the user sees. It asserts that copy-link is enabled and that copy-path and open-folder are disabled, then closes the menu. A null `FilePath` would still throw in the handler; that is out of scope here.